The replication fields for reception lines spell the "flag" value as ((int)0).ToString() in two places. It is a roundabout way to write the literal "0" and is noisy to read. The two call sites should be simplified without changing the value sent to replication.

Both replication calls in this method build a "flag" Replication.Field. The first sits inside a block before the loop over CdesLiees, and the second is the one that also carries "no_entrecbar". Each gets its value by casting the literal 0 to int and calling ToString(). That always yields the string "0", so the cast and conversion only add noise next to neighbours like Qte.ToString() and the FormatSQLDecimal calls. I'm writing the literal "0" directly instead. I'm not introducing a named constant for the flag, because nothing nearby says what 0 means here, and a made-up name would claim more than I know.

The same cleanup is going on elsewhere: redundant casts are being dropped, negated comparisons flattened, and temporaries inlined. There is no behaviour change to test beyond checking that the replicated field still carries "0" for flag in both paths.